The currency request model marks FromCurrencyCode, ToCurrencyCode and UserName as nullable strings, though a conversion rate cannot be saved without both currency codes and the user. These fields should be declared as ordinary, non-nullable strings so the model reflects that they are always supplied.

The request class in Admin.Services.Currency holds the currency ratio fields: the edit flag, IATABranchId, the currency codes, ratio, decimal points, deviation limit, commission values and UserName. The two currency codes and UserName are typed as string?, which tells callers and the compiler that null is a valid value. That is wrong for a conversion record, because a rate from MYR to AUD has no meaning without both codes, and the save path probably records the user as well. Dropping the nullable annotation brings these three properties in line with the non-nullable value-typed members next to them.

This only changes nullability annotations, not runtime behaviour. If the project has nullable reference types enabled, the compiler will probably warn about uninitialised properties, so I should check how the class is built and bound. I also need to check callers that null-check or null-coalesce these fields. A test should confirm that a save request with both codes and a user name still round-trips unchanged.